The controller's selection-check handler is reachable from anywhere in the assembly, so other code can call it directly instead of letting the parent form's selection events drive it. It should be an internal detail of the controller, and the parent-form setter should be easier to read.

Right now the ParentForm setter unhooks onSelectionCheck from the old form's SelectionManager.SelectionCheck event and hooks it to the new one. Each step is wrapped in a null check on parentForm and then an `as FloatingForm` cast with its own null check. The outer check is redundant, because `as` already gives null for a null reference. Dropping it keeps the behaviour the same in every case: null, a non-FloatingForm form, or a FloatingForm. Because onSelectionCheck is internal, the event subscription is not the only way the handler can run, which weakens the controller's control over when a selection change is handed on.

I'll make the handler private so the only way in is the subscription the setter manages. Any callers elsewhere in the assembly that invoke or subscribe to onSelectionCheck directly probably need to change as well. They should go through ParentForm or a proper public entry point instead. A test should check that setting ParentForm to a FloatingForm subscribes the handler once. Swapping or nulling the form should unsubscribe it from the old one. A form that is not a FloatingForm should be ignored without error.